The DC system proxy that handles ADIO10 measures, battery-test recording and rectifier output currents no longer builds against the current equipment and proxy APIs. It still uses older forms: it fetches ADIO10 linkable elements with the node passed in as an argument, builds the battery discharge record with a logger, saves it with the monitoring globals, and names the Cordex rectifier proxy by a long namespace path. These must use the current forms so the project compiles again. Behaviour should stay the same: ADIO10 elements with the right ids, the discharge CSV written when a battery test ends, and rectifier currents read.

For the ADIO10 case, the code looks up DcSystemMeasures[adio10Number] and passes it as the first argument to NodeExtensionAdio10Mcu.GetLinkableElementsForDcSystem. It also passes MyDcSystem, the 1-based number, a StrPtrWithParams, a base of 30 + 10·n, and (n·50)+201 twice. ProxyDcSystemCordex instead calls the method on the built node itself. Its call also takes one more id, for controls, and the control ids follow the config ids. So I cast the dictionary entry to NodeExtensionAdio10Mcu, call the method on it, and pass (n·50)+201 a third time. The other choice would be to keep a static helper and adapt it. I don't take it, because I want one call form across the proxies, and the node already owns its elements.

The cast adds an edge case. If the entry is not an ADIO10 node, the method now returns null instead of failing. The else branch and the callers need a look to confirm they already handle null for "nothing linkable". If not, they need a guard.

At the end of a battery test, ElementBatteryDischargingRecord is built with CompasGlobals.CsvMgr.Logger and saved through SaveAsCsv(MyDcSystem.Id, BindedEqu.CompasMonitoringGlobals). I move to the current signatures: the constructor without the logger and SaveAsCSV with only the system id. The record probably reaches its logger and globals on its own now. That needs checking, so that error logging is not silently lost. The order stays as it is: TimeLastModeChange is read after any mode change, the Previous slots are shifted, then LastBatTestFinalVoltage is written before the save. The rectifier lookup drops the Devices.CanOpen.Telletia qualifier on ProxyRectifierCordex. I still have to check that the short name resolves to the same type here and is not ambiguous.

The other files in this set switch to member names such as ListVodDCSystem and MyDCSystem and add a CompasGlobals accessor. A full build is the real check that nothing else in this file still uses an old name. For tests, I want to pin down four things. For ADIO10 index 0, the base is 30 and config and control ids all start at 201, and index 1 gives 40 and 251. A non-ADIO10 entry returns null. Ending a battery test still writes the discharge CSV for the right system id. The current of a known rectifier id is still read from the Cordex proxy.